In the linkman (contacts) form, the ID field is set up with a size of just 1 where every other field gets a workable value, so it probably appears squeezed to almost nothing. It should get a usable size, matching the 15 beside it.

The linkman form builds its field table through a chain of dg.itab calls, one per column: id, company, xingmin, mobile and so on. Each call passes a pair of numbers right after the "", False arguments. For company and mobile the pair is 80, 40, and for xingmin it is 50, 40. For id it is 1, 15. I read these as probably a display size and a second dimension. If so, 1 leaves the ID column almost invisible. Nothing else in the id row suggests it is meant to be hidden, so the 1 looks like a mistake rather than a deliberate choice.

The smallest fix is to raise that first value to 15, the same as its neighbour, and leave every other id argument and the other columns alone. I still need to check in dg.itab what that argument drives before I rely on this reading. A test can open Form_linkman and check that the id column's size comes from the new value and is no longer 1.